The Excel interop alias in the working-time-frame settlement export class is named X31, which tells a reader nothing about what it refers to. Every Excel type in the file (Application, Workbook, Worksheet, Range, and the file-format, save-access and insert-direction enums) goes through this opaque prefix, so the code is harder to read and review than it needs to be. The alias should have a name that plainly says it is Excel interop, used consistently throughout the file. The export's behaviour must stay exactly the same, because this is a readability cleanup only.

The file imports Microsoft.Office.Interop.Excel under a using alias named X31 and qualifies every interop type with it. That covers the three fields prog, munkafuzet and oldal, the ApplicationClass construction in Start, the cast of the "Munka1" worksheet, the local rng2 Range, the XlFileFormat.xlOpenXMLWorkbook and XlSaveAsAccessMode.xlNoChange arguments to SaveAs, and both parameter types plus the XlInsertShiftDirection.xlShiftDown value in CopyRowsDown. Functionally nothing is wrong. The alias is simply unclear: someone reading "X31.Range" has to scroll to the top of the file to learn it means an Excel range.

I am renaming the alias to Excel. It is the conventional name for this interop namespace, it reads naturally next to the member names, and it keeps qualified names short. I considered two alternatives and rejected both. Dropping the alias and importing the namespace with a plain using would let Application clash with System.Windows.Forms.Application, which the file already writes out in full when it builds the template path. The clash would be confusing even where the compiler resolves it. Spelling out Microsoft.Office.Interop.Excel everywhere would make the long Workbooks.Open and SaveAs calls even harder to read. Keeping an alias but giving it a meaningful name avoids both problems.

The rename has to be complete within the file. Any leftover X31 reference would fail to compile, so I will check every occurrence: the field declarations, the ApplicationClass construction, the worksheet cast, the Range local, the SaveAs enum arguments and the CopyRowsDown signature and body. Because a using alias is scoped to its file, no other file depends on the name X31. I do need to make sure that no other identifier in this file is already called Excel, which would be ambiguous with the alias. The lines I am touching show none, but I will scan the whole file before relying on that. I am deliberately leaving the surrounding logic exactly as it is. That includes the read-only template open, the row-copy arithmetic in CopyRowsDown where a count below 2 returns early, and the unused rng2 argument that gets overwritten. Mixing behavioural edits into a pure rename would make it harder to review.

The edge cases are compile-time only. A using alias is resolved entirely by the compiler, so the emitted references to the interop types should be identical. COM object lifetimes, the SaveAs retry loop around ersz and the Marshal-based cleanup are therefore untouched.

There is nothing new for a test to pin down beyond the existing behaviour. The export should still open the template, write the three frame dates into row 1, insert dt.Rows.Count minus one copies of row 5, and save in the xlsx format to the chosen path. A manual or automated run that compares the output workbook before and after the rename is the right check, alongside a clean build with no stray X31 references.